Every ANT+ profile that reads battery data from a common page currently has to split the descriptive byte itself: coarse voltage in the low nibble, life status in bits 4-6, plus the fractional voltage. We want battery status built in one consistent place straight from the raw page bytes, so profiles stop duplicating error-prone bit handling.

BatteryStatus already holds Voltage, BatteryLife and BatteryLevel. It has a helper, GetBatteryLevel, that estimates a percentage from the life status when there is no level byte or the byte is 0xFF, and it has the constants InvalidVoltageValue and FractionalVoltageResolution. What it lacks is a way to be built from raw page bytes, so callers probably decode those bytes themselves. I'll add a constructor that takes a nullable level byte (some profiles have none), the fractional voltage and the descriptive byte. I don't want each caller to keep decoding. The constructor masks the low nibble for the coarse voltage, shifts bits 4-6 for the life status, and hands off to GetBatteryLevel.

The edge case is a coarse nibble equal to InvalidVoltageValue (0xF), which must give a null Voltage and not 15.x volts. The fractional part is in 1/256 V, so the division has to happen in floating point. Bit 7 has to be ignored. Tests should cover a normal voltage, the 0xF case, a null level, a 0xFF level, and bit 7 set. After that, the existing decoding sites in profile code need a look to see whether they can use this constructor.